The comments beside the `Factory.Get(out found, ...)` calls in the SDK wrappers describe the release wrongly. They say the native reference is released when a new wrapper was made, but the code releases it only when `found` is true, meaning an existing wrapper was reused. The comments should describe the real condition, so readers don't misjudge reference ownership or "fix" correct code.

In each getter the native call hands back a pointer that carries a reference. `Factory.Get(out found, theResult)` then either returns a wrapper already registered for that pointer or builds a new one. Only when `found` is true does the code call `Djinee.PetMaterialDataColor_Release`, `PetMaterialDataAlpha_Release`, `PetMaterialDataTransparency_Release` or `PetMaterial_Release`. That makes sense: a reused wrapper already holds its own reference, so the extra one from this call must be given back. A fresh wrapper keeps the reference. The comments state the opposite condition, probably a misreading of what `found` means, and someone trusting them might invert the check and cause leaks or double releases.

I am keeping the code as it is and rewording only the comments to say "reused" or "existing wrapper". Renaming `found` or restructuring the branch would be a larger change across many generated-looking wrappers. The same wording appears in sibling files for other types, so those need the same correction. Behaviour does not change, so no new test is needed. Any existing test would still be the one to pin down that a repeated get returns the same wrapper without raising the native count.